The document editor cannot tell whether the host has started closing it. The legacy editor wrapper calls the editor's requests (orders, e-mail replies, progress, printing and so on), and its behaviour depends on whether a close is underway. The editor should know this from the moment the host asks it to prepare for close until the host cancels that close.

Today PrepareForClose on DocumentEditor only returns true, and CloseCancelled does nothing, so the editor keeps no record of the close. The new half of the class, which holds the requests the legacy wrapper uses, needs a protected IsClosing flag that derived editors can read. I am making DocumentEditor partial so those requests can live in their own file, and IsClosing is declared there. These two hooks set and clear it.

I set the flag in the base PrepareForClose, not in each override. Editors that override it should probably still call the base or set the flag themselves, and I need to check them. One edge case is a derived override that returns false, which vetoes the close. If it has already called the base, the flag stays true unless CloseCancelled runs. Whether the host calls CloseCancelled in that case still needs a look. A test should show that IsClosing is true after PrepareForClose and false again after CloseCancelled.